The wheel picker and the measurement screen are hard to read. An untested wheel shows as white, which does not read as a status the way the other wheel colours do. Which wheel is selected does not stand out consistently against the status colours, and the labels in the picker do not match the legend text beside it. On the measurement screen, the wheel drawing and the reading at its centre are laid out against a panel that can reach below the visible screen, so the rim is cut off and the buttons below it can fall out of view. All of this should fit and read clearly.

WheelStatus colours a wheel from its result tags: orange if any cell is tagged "I", red if any is tagged "B", chartreuse otherwise. A wheel with no value in its first cell returns violet when ReferenceMileage finds a retorque reference, and white when it does not. The wheel-picker builder writes that colour straight into each cell's Style.BackColor. It sets the grid-wide SelectionBackColor to blue, and nothing else in the file touches the cell colours afterwards. White is the weakest part of this. It looks like an empty cell rather than a state, so I am switching it to Gainsboro, a light grey. I am also updating the summary so that it names grey and violet for untested wheels. The tests that assert Color.White for untested wheels have to expect Color.Gainsboro.

For the selection, I do not want to lean on the grid's own selection painting alone. I will store each wheel's status colour in the cell's Tag when the grid is built. Then, in ResultsDGV_SelectionChanged, I walk every cell whose Tag is a Color and set both BackColor and SelectionBackColor: blue if the cell is selected, its status colour if not. The Tag makes this easy, because once a cell has been painted blue its style no longer holds its status colour to restore. I am filtering on Tag being a Color so that any cell without a wheel is skipped. The existing enabling of testWheel stays as it is, after the recolouring. I am also giving the grid's default cell style legendPanel's font, so the wheel labels match the legend.

The measurement screen is the bigger problem. Everything there is computed from results_pan.ClientSize: the rim radius in the Paint handler, its centre, StudCentre, the valve angle in SetValve, and the placement of transmit_text and units_lbl in Results_pan_SizeChanged. The panel can be taller than the visible measurement_pan. When it is, the wheel centres on a point that is partly off screen, and the buttons anchored below the panel end up out of view.

I could shrink the panel and rely on layout, but its anchoring is what lets it stretch past the screen in the first place. So I will do two things. When the measurement panel is shown, I anchor results_pan to the top only and set its height to measurement_pan's client height. Separately, I add a WheelArea property: the panel's client width, with a height of the smaller of the panel's client height and measurement_pan's client height, but never below 1. Every calculation that used ClientSize switches to WheelArea, so the drawing, the hit test for the valve and the centred labels all agree on one centre. The floor of 1 guards against a zero-size area before layout has run. I am also doubling the rim margin from 20 to 40, so the thick rim pen and the stud markers stay clear of the edge.

SetValve has to change together with the drawing. If it kept using ClientSize while the paint used WheelArea, a drop would compute its angle around a different centre from the one that is drawn, and the valve would land in the wrong place. Results_pan_SizeChanged probably fires when the height is set on showing the panel, and it then re-centres the labels on the same area.

For tests, untested wheels should read Gainsboro, retorque wheels violet, and the other states unchanged. SelectionBackColor should still default to blue. It would be worth checking that after a selection change, the unselected cells carry their status colour and the selected one is blue. The existing check that testWheel stays disabled for a cell with no wheel should still hold.